When you tap a zone's detail in the zone list, the zone mission popup always shows 1 cleared out of 2 missions, whatever the zone. It should show that zone's real cleared and total mission counts, the same figures already shown on the item's clear-count label.

The zone detail click handler calls UIManager's OpenZoneMissionPopUp with the literal values 1 and 2. So every zone's popup reports the same progress. The real numbers already exist. The method that fills _clearCountLabel computes clearMissionCount and missionCount and formats them as "cleared/total", then drops them. The handler has no way to reach them.

I'll keep both counts on the ZoneListItem as fields, set where the label text is set, and pass them into OpenZoneMissionPopUp. Recomputing the counts in the click handler would repeat the counting loop and risk the popup and the label disagreeing. Reusing the values that fill the label keeps them in step. If the label method has an early return before that point, the fields stay at 0, which is a better fallback than a made-up 1/2. A test should check that a zone showing, say, 3/5 opens the popup with 3 and 5.